When the whole program closes, for example on app shutdown or when the owner window goes, a feedback form with typed text still asks whether to throw the report away, and that prompt holds up shutdown. Only a user closing this one window should get the question.

Right now OnClosing in FeedbackWindow returns early only when _mayClose is set or there is no unsent text. In every other case it cancels the close, awaits Panel.Ask, and closes again on a yes. It never looks at why the window is closing. So a close that comes from the application shutting down, or from an owner window, is cancelled the same way, and the program waits on a dialog. The WindowClosingEventArgs already carry a CloseReason. I only want to ask when that reason is WindowCloseReason.WindowClosing. That is a direct close of this window, such as the close button, Alt+F4 or Close(). Any other reason lets the close go through and drops the text.

I am adding this as one more condition in the existing early return rather than reworking the _mayClose flow. CloseQuietly and the re-close after a yes keep working as they do. I check for WindowClosing instead of excluding specific reasons, so reasons I have not thought of also close without asking. The doc comment needs a note that closing the program does not ask.

Tests should cover three cases. A user close with text still prompts. A shutdown close with text closes without a prompt. An empty form never prompts.